Several spots in the form-state code and nearby files carry conversions that do nothing: a `ToString()` on a value stored in a string setting, nullable casts in ternaries, and similar noise elsewhere. They clutter the code and trigger IDE/analyzer hints. I want them gone, with saved and restored settings, backup file names and messages unchanged.

When saving, the code assigns `slice.ToString()` to `Settings.Default.FormulairePrincipalSlice`. When restoring, it parses each sort property with `Int32.TryParse` and casts the success branch to `(Int32?)` before falling back to `0`. Since `slice` is probably already a string, the `ToString()` is redundant. Both ternary branches are plain `Int32`, so the result converts implicitly to `PropriétéDeTri`, which is probably a nullable int. Dropping the cast leaves the value the same, including the `0` fallback when parsing fails. `Boolean.Parse` and the `parts.Length` guards stay untouched.

The same cleanup applies in the other files. An interpolated date format with no holes can be a plain literal. `Path.GetExtension(".zip")` just returns ".zip", so the literal gives the same name. A `.ToString()` inside an interpolation is redundant, as is a `(Uri)` cast on `UrlSource`. I'd rather delete these than swap them for other forms. A test should round-trip the saved grid state and check that each sort property and order comes back, that an unparsable property yields 0, and that the backup name still ends in ".zip".